The method that loads all of a teacher's online classes through the SelectAllTeacherOnlineClass stored procedure leaks its SQL connection and data reader whenever opening, executing or converting a row throws. They stay open until garbage collection, which can exhaust the connection pool. Both should always be closed, even when an error occurs.

Right now the method creates the SqlConnection, builds the stored-procedure command, opens the connection, runs ExecuteReader and maps each row into an OnlineClass. Only after the loop does it call dreader.Close() and con.Close(). If Open, ExecuteReader or any field conversion throws, those close calls never run. The comment above the connection even admits this. So every failure leaves a pooled connection held until the finalizer gets to it.

I'll declare the reader as null before a try, assign it from ExecuteReader inside, and do the closing in a finally. The reader may not exist if Open or ExecuteReader fails, so it needs a null check. Closing a connection that never opened is harmless, so con.Close() can be unconditional. Nesting using blocks would also work, but wrapping the existing body in try/finally leaves the long mapping loop untouched and keeps the change small. The exception still propagates to the caller as before. I'll update the comment to match. A test should force a failing Open or a bad conversion and check that the connection ends up closed.